When loading a device driver fails, RCRemoteControlIF shows an error and then still finishes construction, so callers get an object with no driver behind it that silently subscribes to nothing. A failed load should show the error and also fail construction, so no half-built wrapper is ever handed out.

Right now the constructor of RCRemoteControlIF catches every exception from loading the driver into the given AppDomain. That covers a bad assembly name, a missing class, or a throw inside the driver constructor. The catch only calls AppContext.ShowErrorMessage and swallows the exception. Execution falls through to the event wiring, which skips subscription because the shell is still null. The caller ends up holding a wrapper whose shell is null, and the failure shows up later somewhere less obvious. I'll keep the error dialog, since users rely on seeing it, and add a bare rethrow after it. A bare rethrow keeps the original exception type and stack trace, which is better than wrapping it in a new exception. The doc comment and the catch comment both need rewording so they no longer say construction completes.

Callers that construct this wrapper probably assume it never throws, so each construction site still needs a look to make sure it handles or propagates the exception sensibly. A test should check two things: a nonexistent assembly or class name makes the constructor throw instead of returning an object, and the error message is still shown before the throw.